Callers that keep a single value in the cache under just a type name have to spell out the full long call every time. They pass an empty ID, zeros for user, language, role, group and session, plus a priority and a lifetime. This is noisy and error-prone, and different call sites can end up with different lifetimes or priorities for the same kind of data. I want simple ways to add an item by type and ID, and to get or remove one stored under a type alone. The add should use the same 24-hour lifetime as collections, at normal priority.

The cache class exposes only the fully parameterised Add, Get and Remove. Each takes an object type, an ID, user, language, user-role, user-group and session identifiers, and for Add also a priority and a timeout in hours. Remove builds a key with CreateKey from all those parts and hands it to RemoveItemFromCache. Call sites that only care about the type, or type plus ID, therefore repeat a string of zeros and an empty string. Another caller is being moved to pass an integer priority taken from a new CacheEntryPriorityLevel enum, whose NORMAL value is 5, together with a lifetime of 24.

I'll add thin overloads that delegate to the existing methods rather than introduce a separate key scheme. Delegating means the key is built the same way CreateKey already builds it. An item stored through the long form with "" and zeros is then found by the short form, and the reverse also holds. Add(objectType, id, data) forwards zeros for the five context IDs, (int)CacheEntryPriorityLevel.NORMAL and 24, matching the collection lifetime. It uses the long Add's default storage rather than asking for disk. Get(objectType) and Remove(objectType) forward an empty ID and zeros.

One edge case is overload resolution. Get(string) and Remove(string) must not clash with existing overloads, and Remove(string) is easy to confuse with the neighbouring method that removes all items of a type. Its doc comment needs to make the difference clear. A test should check that an item added via the short Add is readable through the long Get with "" replaced by the ID and zeros. It should also check that Get(type) returns what was stored under the empty ID, and that Remove(type) removes exactly that entry and leaves other entries of the same type in place.